On InputExcel2.aspx, listing and updating the KWES rows for a MAWB can act on a MAWB another user opened more recently, not the one in your own page. Each session should keep working with the MAWB it opened, so concurrent users do not see or change each other's data.

Page_Load copies the MAWB query string into mawb, and the static web methods returnKweswMawb and updateKweswMawb read that same field. Because it is static, it is shared by the whole application. Whoever loads the page last sets the MAWB for every other user's later AJAX calls. I could have the client send the MAWB in the ajaxGet payload. That means changing the page script and trusting whatever value the client posts. Instead I store the query-string value in Session under its own key in Page_Load. I also mark both web methods EnableSession = true so they can read it through HttpContext.Current.Session. The client calls stay as they are.

There are edge cases. If a session calls these methods without first loading the page, the value is null. How HamDungChung handles a null MAWB still needs a look. Two tabs in one session still share the MAWB opened last. Page_Load still assigns the static mawb, so other readers of it probably need checking. The test should cover one session opening a MAWB, then a second logged-in admin opening a different MAWB. The first session's returnKweswMawb must still return its own rows.